When something enters a coal or wood obstacle trigger, the disappear effect spawns for any collider, even ones not tagged Coal or Wood. Stray effects appear where no obstacle is being destroyed. The effect should show only when a matching tagged obstacle is actually removed.

In DestroySelectObj's trigger handler, the coal case checks the entering collider's tag. When the tag matches, it disables the SphereCollider, runs DynamicObjEndAction, and schedules Destroy after 0.4 seconds. The call to InstantiateDisappearEffect sits after that tag check rather than inside it, so every collider entering a coal trigger spawns the coal disappear effect. The wood case is built the same way, with a BoxCollider and woodPrefabDisappearObj. The fix is to move each effect call inside its tag branch, so the effect goes with the destruction it represents. The other way would be an early return for untagged colliders, but that makes the switch harder to follow.

I'm leaving the 雾霾气团 / PoisonCloud case alone, since its effect handling probably needs a separate look. A test should check two things for both the coal and wood cases. An untagged collider entering should spawn no effect. A collider with the matching tag should spawn exactly one effect and be destroyed.